The data viewer's CSV and XML export always opens a modal Windows save dialog to ask where to write the file. Because of this, automated tests cannot exercise the export path without a person clicking through the dialog. We want tests to be able to choose the target file themselves. Normal users should keep seeing the same dialog, with the same filter and title.

Right now SaveFile(FileFilter, string) builds a Microsoft.Win32.SaveFileDialog itself. It sets the CSV or XML filter and the ofvSave title, then calls ShowDialog. When the result is true and FileName isn't empty, it writes the string through a StreamWriter. Choosing the file and writing to it are tangled together, so a test can't get past the modal dialog. I'll split them. The dialog code moves into a private ShowSaveDialog that returns the chosen FileName, or null when the dialog doesn't return true. A public static Func<FileFilter, string> ChooseFileName then defaults to that method. SaveFile calls ChooseFileName, treats null as a cancel, and keeps the existing empty-string guard before writing.

I'm going with a static delegate rather than an injected interface, such as the Caliburn-style IFileBrowser result elsewhere. The class is a static utility, and threading a service through every caller of the export would be much more churn. The downside is global mutable state: a test that replaces the delegate should put it back if other tests rely on the real dialog. A test can point ChooseFileName at temp files, one for each filter. It should then check that the XML and CSV exports write the vehicle and every minute's speeds into those files, and that a null return writes nothing.